The DVD command decoder is hard to read and partly misleading. In the LinkSub decoder, the variable called `button` actually holds the link subcommand, and the real button number sits in a variable named `m`. The link-building helper has a one-letter name, and the resume check compares against a bare 16. Anyone checking this against the DVD command layout is likely to misread it. The names in this file should say what each value is, and decoding must produce exactly the same results as it does today.

The current LinkSub reads two fields from the command word. It reads `Bits(w, 15, 6)` into `m` and `Bits(w, 4, 5)` into `button`. The comment already says that bits 15-10 become the link's first data value and that bits 4-0 select the link command. The names say the opposite. `button` is the value that gets filtered against 0, 4, 8, 14, 15 and anything above 16, and it is cast to `LinkCmd`. `m` is passed as Data1 of the `DvdLink`. This is a naming problem and not a logic error. Anyone who reads the code and trusts the names will think the button is the command selector.

I will rename the upper field to `button` and the lower one to `subCommand`, and update the comment to match. The filter, the cast to `LinkCmd` and the condition check all stay as they are. The only change is which identifier each one uses. I am not touching the bit positions or the set of rejected values. The existing comment notes that 16 is accepted on purpose because IsResumeLink depends on it, and that must hold.

The helper `L(LinkCmd, d1, d2, d3)` gets a descriptive name, `Link`. It is called throughout the plain link cases (4 to 7) and in the jump/call switch, including the nested switches for JumpSS and CallSS. Every call site has to change along with it. It is a static private helper, so I expect no callers outside this class, but I will search the project to be certain before I rename it. I am keeping its signature and the default zero data values exactly as they are, so the argument order at each call site does not need a second look.

In IsResumeLink, the literal `16` becomes `(int)LinkCmd.LinkRSM`. That keeps the meaning tied to the enum. The cast to `(LinkCmd)subCommand` in LinkSub already assumes that subcommand numbers map directly onto enum values. I still need to confirm that `LinkRSM` really has the value 16. If it does not, this would quietly change resume detection. I will leave the `> 16` bound in LinkSub as a number, because it describes a range and not a single command.

The compiler side has some unclear local names too: `cs`, `romaOf`, `Kind`, and `so`/`oo` in SplitPlay. Those are getting clearer names in the same pass, and the redundant `int` casts in Compute are also going. In the timer path, the `as MenuAction` on the result of `Block` is being dropped. That is only valid if `Block` already returns a type compatible with the `??` fallback, so I will let the build confirm it. None of this should change behaviour.

For tests, I want a few fixed command words. For one with subcommand 1 and a non-zero value in bits 15-10, the result should be a Link result whose `LinkCmd` equals the lower field and whose Data1 equals the upper field. Words with subcommands 0, 4, 8, 14, 15 and 17 should return Nothing. A false condition should return Nothing. Subcommand 16 should still produce a link, and IsResumeLink should return true for it and false for a nearby value. I also want spot checks on a jump/call word, such as JumpVTS_PTT and CallSS_VTSM, to show that the renamed helper still puts the data values in the same order.